The older AI driver has three faults. Every press of the Fire button takes 15 health, even when the selected pad is empty. Once it passes the last row it looks up a row that does not exist. And any trigger without a parent, a checkpoint for example, throws when the perk check reads the parent's name. Firing should cost no health, and the driver should keep steering to its last destination after the final row. Parentless triggers should be ignored safely.

In the Fire button handler, OnGUI subtracts 15 from ShipHealth before it even reads the selected pad's WeaponPadScript. So an empty pad still costs health, and the life bar drops for no reason. The penalty has no gameplay purpose that I can find, so I remove it. Health then changes only through real damage. In the steering code, when isObjectiveSet is false it calls RowHolder.GetChild(CurrentRow). OnTriggerEnter keeps increasing CurrentRow after each row, so past the final row that index is out of range.

I guard the lookup with CurrentRow < RowHolder.childCount. I don't clamp the index, because that would set the last row as the objective again. With the guard, the ship keeps its last destination and keeps moving. OnTriggerEnter also reads other.transform.parent.name, which fails for a trigger with no parent, so I add a null check ahead of the "sector" test.

The tests should pin down three things. First, Fire leaves ShipHealth at 100, and a press on an empty pad changes nothing. Second, CurrentRow goes one past the last row without an exception while the ship still moves forward. Third, the life bar still follows ShipHealth when it is set directly.